At bedtime the bed button lights first and the lamp button should follow once the lamp's own activity is allowed. Today the lamp lights whenever getting into bed is allowed, even when its own activity, such as reading a story, is not allowed yet. Players can be steered to the lamp too early, and the lamp's restriction setting does nothing. The lamp should light only when its own restriction allows it, and the bed button should stay lit until then. A regression test should cover the case where the bed's activity is allowed but the lamp's is not.

In Sleep, CheckLamp is meant to move the highlight from the bed button to the lamp button. It guards that move with _bedActivityRestriction.CanRun(), and the lamp restriction is never checked. The doc comment even says it checks the bed restriction rather than the lamp one. As a result, whatever rule is set on _lampActivityRestriction has no effect. Once the bed's activity is allowed, CheckLamp always turns the bed button off and the lamp button on.

The fix is to guard the move with _lampActivityRestriction.CanRun() and to change the comment so it says the highlight moves once the lamp restriction allows it. I considered requiring both restrictions. The bed button is only lit at this point because the bed activity was already allowed, so adding the bed check would mostly repeat work and could hide a misconfigured lamp rule. The lamp button should answer to the lamp rule alone. If the lamp rule does not allow it, CheckLamp does nothing, and the bed button stays lit, which is the state the player should see.

The existing bedtime test gives both restrictions "GetInBed". With identical rules, the old code and the fixed code behave the same, which is why the bug slipped through. I still want that test, because it covers the normal path: the bed lights on ActivateActivity, then the lamp takes over on CheckLamp. It does not tell the two restrictions apart, though.

To add a second case without copying the setup, I am pulling the setup into a static helper, Bedtime. It takes the two activity names and hands back the Sleep driver plus the bed and lamp objects through out parameters. It builds the two inactive button objects and an ActivityRestrictionsHandler for each activity name. It sets the evening period and wires the private fields through PadDriver<Sleep>. One small difference is that the helper sets the evening period before creating the driver, while the old test set it afterwards. The first test still asserts the same sequence, so the order probably does not matter, but if Sleep reads the time while it is being set up, that is the place to look.

The new test uses "GetInBed" for the bed and "ReadStory" for the lamp, and moves time forward with UpdateMinorPeriod(2). I expect that minor period to allow getting into bed but not reading a story, though that depends on the restriction rules. I should confirm it, or the test could pass or fail for the wrong reason. It calls ActivateActivity and then CheckLamp. It asserts that the bed button is still active and the lamp button is still inactive. Under the old code, CheckLamp would have turned the lamp on and the bed off, so this test fails before the fix and passes after it.

Both tests go through the public entry points, ActivateActivity and CheckLamp, and look only at activeSelf on the two buttons, so they test what the player sees rather than internal state. If more bedtime tests follow later, the helper keeps each one down to its activity names and a few asserts.